Three small faults in this helper code need fixing. The full-control check on a directory answers yes when any rule grants full control, not only a rule for the identity asked about. Download headers break on file names with spaces or semicolons. A StringList cannot take back its own Text, because carriage returns stay inside items. Each should give exactly the expected result.

The directory check reads the access rules as SecurityIdentifier and returns true on the first rule whose FileSystemRights equals FullControl. It never compares the rule's IdentityReference with the sid it was given, so another account's rule is enough. I add that comparison to the same condition rather than filter the collection first, because one extra test in the loop is the smallest change. In the download method the content-disposition value is built by plain concatenation of Path.GetFileName(Filename). A name with spaces, commas or semicolons then gets cut or misread by the client. I quote it through StrLib.QuotedStr, and the service download path gets the same treatment, so both responses send the name the same way. The existing web test's expectation moves to filename="letter.txt".

In the StringList Text setter, the end-of-item test compares value[nPos] with '\n' twice, so '\r' never ends an item. Worse, every character is appended unless nPos is at the end, so line breaks become part of items. CRLF text therefore leaves a trailing CR on each entry. I check for both '\r' and '\n' and skip both when appending. CRLF, lone CR and LF then all split the same way, and empty lines are dropped because an empty sVal is never added. A test should set a list's Text to its own Text and get back exactly "first" and "second".